The DRC settings command does not line up with the rest of the schematic commands. It opens the settings dialog under a DRC_RULE key and gates itself on a separate DRC limit level. It should open the DRC page of the settings dialog and share the same role gating as the other commands.

Today OpenDrcSettings passes AbstractSettingDialog_SettingType.DRC_RULE.ToString() to the Setting command and then returns OperationResult.FAILE. LimitLevel returns LimitStateType.DRC. The sibling commands are being moved the same way. SoldafenSettingCommand goes from SOLDAFEN_RULE to SOLDAFENHeader. CopyEditingGateCommand2 and the new line, label and pin point commands all use CannotSaveLimitUnderReview. The settings dialog probably keys its pages by these Header entries, so I will switch the string to DRCHeader and the limit to CannotSaveLimitUnderReview. I am not inventing a DRC-specific mapping.

The FAILE return stays as it is. The doc comment claiming this command needs the DRC level rather than EDIT_SYMBOL will no longer be true, so it needs revisiting. I also need to check that DRC_RULE and LimitStateType.DRC have no other callers. A test should pin down that the command calls Setting with exactly "DRCHeader" and reports CannotSaveLimitUnderReview as its LimitLevel.